The validation prompts in the FunctionDomain dialogs show their errors through a custom UI-table message box whose text is localized through the old UI string manager. The import dialog and its sibling dialogs should show these errors in a standard Windows message box, with the text localized through the shared Hmi.BaseTool language helper. This keeps error prompts consistent across the HMI.

Right now the import dialog's OnOk checks two fields. If tbDataBlock.Text or tbCSVPath.Text is blank or whitespace, it builds a Chinese message, passes it through UIStringManager.GetInstance().GetUIString, shows it with UITable.CustomMessageBox.ShowDialog under the caption "异常" with an extra trailing argument of 5, and returns before base.OnOk. I want the validation and early return to stay exactly as they are. Only the display changes: MessageBox.Show with Hmi.BaseTool.LanguageHelper.Ins.GetValueFromText(msg), keeping the same caption, buttons and icon. The trailing 5 has no counterpart in MessageBox.Show, so whatever it did in the custom box goes away.

The same substitution goes into the sibling FunctionDomain dialogs (open/close window, send data, recipe, export, set value, calculation, print) so the whole set behaves alike. Once the last call site is gone, the UITable and UIStringManager usings may no longer be needed here; that still needs a look. GetValueFromText probably needs entries for these message strings, or it may fall back to the raw text. A test should confirm that each empty field still blocks OnOk and shows the localized text.